The random drop-down background spawner has misleading names. Its timer field, hisTime, gives no hint that it counts the seconds since the last spawn. Its spawn method is named as if it only makes triangles, but it picks one of three prefabs from 基础图形 at random. Local variables are called go. As part of a wider naming cleanup across the scripts, these names should say what the values actually are. Spawn timing, positions, scales and the chosen prefabs must stay exactly as they are now.

Right now Update returns early in some case (that guard needs a look), then compares hisTime with 生成图片时间间隔. When the interval has been reached, it resets hisTime to 0 and calls CreateTriangle. Otherwise it adds Time.deltaTime. CreateTriangle picks type with Random.Range(0, 3), so one of three entries in 基础图形. It instantiates that prefab under the transform, offsets its anchoredPosition from pos, scales it randomly, and sets a new interval between 0.5 and 1. A second method does the same from initPos with a wider y range. The name CreateTriangle is simply wrong about what it makes, and hisTime reads like "history" rather than elapsed time.

I'll rename hisTime to elapsedTime and keep its 0.1f initial value. I'll rename CreateTriangle to CreateShape, and go to shape in both spawning methods. I'm not restructuring anything. The two spawn methods share most of their body and could be merged, but this pass covers naming only, matching the renames being made in the other scripts. The comparison, the reset to zero, the increment and all random ranges stay byte-for-byte the same, so behaviour cannot drift.

The main risk is outside callers. CreateTriangle is a private method with no modifier, so only this class should call it. Even so, I should search the project for the string "CreateTriangle" in case it is wired through SendMessage or Invoke, or referenced by an animation event, because those would fail only at runtime, not at compile time. The fields are private, so serialized scene data is not affected. There is nothing meaningful to unit-test. A quick play-mode check that shapes still spawn at randomized intervals is enough.